In the skin-splitting loop of LayerSkin, the loop variable over `spans` is called `z`. That reads like a height coordinate, but each item is a one-dimensional interval with ends `A` and `B` along a scan line. Please rename it so the code says what it holds. This matters because readers confuse it with layer height. Behaviour must stay exactly the same.

The loop goes over `spans`. It collects cut positions at the span's `A` and `B`, plus every `keep` or `deckel` edge that lies strictly inside the span. It sorts the cuts, builds a `SkinPath` for each adjacent pair, and sets `WallA` and `WallB` when `top` holds and a cut end lies within 1e-6 of the span's own ends. Every one of those references goes through `z`. In slicer code that letter strongly suggests a layer height, yet here it is an interval along the scan line. Renaming it to `span` matches the collection name and the existing comment, which already says "Each span is split". Other files are getting similar renames that change no behaviour, such as `points` to `pieces` and `junction` to `rampSeconds`, so this fits that sweep.

It is a pure rename. The cut conditions keep their strict inequalities, the 1e-6 tolerance on `WallA` and `WallB` stays, and so do the sort and the merge step. I need to rename every occurrence, including both wall flags, and check that no `span` name already exists in the enclosing scope. That clash would be a compile error, not a silent change. Existing skin tests should pass unchanged. No new test is needed beyond confirming the wall flags and piece counts come out the same.